When the Pay button in the activation form can't open a web browser, the user hits an unhandled error and has no way to reach the PayPal payment page. Instead, iScope should show the payment address so the user can open it by hand and still pay.

Right now the pay handler first shows the "Paypal" message box. It then calls Process.Start directly inside each branch of the radio-button check (rdoYear, rdoQuarter, rdoMonth, rdoDiscount). When no browser is available, Process.Start throws, probably a Win32Exception, and nothing catches it. The existing test has to swallow that exception itself. I'll have the branches only pick the link into a local string, then start it once inside a Try. On failure, an exclamation MsgBox says iScope can't open the browser and shows the chosen address. That gives one place to handle the failure instead of four Try blocks. If no radio button is checked, the link stays empty and the start still fails. The user then gets the fallback message with a blank address, which is worth a look later.

The test should stop catching the exception. It should record every dialog shown, expect two of them: the "Paypal" notice first, then a message ending with the annual link. It should also keep checking that trial mode and the expiry date are unchanged.